The worker host starts Hangfire against PostgreSQL and runs the configured queues. It registers none of the services that the provisioning and data-processing jobs need, so those jobs cannot be resolved or run in the worker. The RavenDB document store is also never initialised. The worker should be able to run the Tele2 provisioning job, the per-entity data-processing jobs (customer, number, inbound rule, A-number, user, record clean) and the MQTT-related work. Queued jobs should be picked up promptly rather than after a long polling delay.

Today the host builder binds AppSettings and wires Hangfire with PostgreSQL storage, using only the connection options. It then adds a Hangfire server over Queues and builds. Nothing else is registered. When Hangfire activates a job type such as Provisioning, which takes a UnitiService and an ILogger<Provisioning> in its constructor, the container probably cannot supply the UnitiService. The same likely holds for the data-process job classes the tests resolve through fixture.Job<T>(). RavenService is a static holder whose Store is null until Initialize is called, so any job that touches it would fail.

I'll call RavenService.Initialize(settings.ConnectionString) right after binding settings, before anything can use it. The job classes and UnitiService go in as transients, since each job run should get fresh instances. MqttClientService becomes a singleton built from settings.MqttHost and settings.MqttPort, because one shared connection is what makes sense. IProgressBarFactory is added as a singleton for the console progress extension. I'll also pass PostgreSqlStorageOptions with QueuePollInterval of one second so enqueued jobs start quickly. The cost is more frequent polling of the database.

Several things still need a look. RavenService.Initialize receives the same ConnectionString that Hangfire passes to Npgsql, and I should check that this is really meant to point at a RavenDB server. AppSettings must define MqttHost and MqttPort. The new tests should pin down that every registered job type resolves from the worker's container. They should also check that Save on Customer, User, InboundRule and ANr writes the audited changes and clears the matching ScheduleJob rows.